The Compact Data screen (frmCompactData) has no automated test of what it actually does to documents. For quotations, compacting should fold several saves of the same document by one user on the same day into a single version, and it should leave alone documents that more than one user has edited. Pressing Compact with no document picked should do nothing and show no message. Without a test that seeds real quotation history and checks the header and log tables afterwards, a regression here could quietly lose or mangle document history.

The admin test class already drives forms through helpers that this test probably reuses: opening a form by its menu code, reaching private controls with Field, pressing buttons, pumping messages, collecting shown messages, and running SQL through Sql and Rows. Nothing yet checks the compact routine against data. I plan one test that opens the form by its code CFCMP, picks the first entry in lstType (which I expect to be Quotation), and checks that lstDocu lists exactly QO-1 and QO-2 in that order.

To get realistic history I want a small seeding helper that writes one jalrabexQO header and one jalrabexQO_Log row per save. Each log row gets an increasing iModify_id, the given user in sLastUpdate_id and today's date, and the header's iConcurrency_id equals the number of saves. QO-1 gets three saves by Admin and QO-2 gets one by Admin and one by 101. The header ids 900 and 910 leave room for the log ids, which are id plus the version number, so they cannot clash. Both documents share the same company code, revision, customer and currency, so only the save history differs between them.

The test first presses btnCompact with nothing selected in lstDocu and asserts that shown stays empty. That covers the "nothing picked" case before any data changes. Then it selects QO-1 and presses again. It asserts a message containing "Completed", that QO-1 has exactly one log row with iModify_id 1, and that the header's iConcurrency_id is reset to 1, so the header and log agree. QO-2 must still have two log rows, because it was edited by two users. I still need to check that System.Linq and System.Data are imported for Cast, Single and DataRow, and that the test database starts these tables empty for each test.